The firewall setup code for the Jaldevik service keeps the authorized-application list in a local named `aaa`. The name says nothing and slows anyone reading the code. The variable needs a name that says what it holds. The firewall behaviour must not change.

The routine reads `icFwMgr.LocalPolicy.CurrentProfile.AuthorizedApplications` into a local called `aaa` and loops over its enumerator `Ie` to look for an existing entry. If there is none, it builds `par` with the name "Service Jaldevik", `installPath` and Enabled set to true, then calls `aaa.Add(par)`. The name `aaa` hides that this is the collection of authorized applications. The reader has to go back to the assignment to see it. I'm renaming it to `applications`. The variable is used in three places: its declaration, the `GetEnumerator()` call and the `Add` call. All three change together, so nothing changes at run time.

I'm leaving `Ie` and `par` alone. The rename stays narrow, and they are readable enough next to their use. The case-sensitive path match noted in the comment is a separate issue, so I don't touch it here. The same kind of cleanup is being done to thread locals elsewhere in the controllers. The compiler checks a local rename, so there is no behaviour for a new test to pin down.